The play-script language used by the scene tests has two overlapping verbs for aiming the camera. "look NAME" points the camera at an object once. "gaze NAME SECONDS" holds the view on it for a set time. Script writers have to remember which is which, and the two names mean nearly the same thing. I want a single "look" verb: given only a name it behaves as it does today, and given a trailing number of seconds it holds the view for that long. The console log should use the same wording, and the Roommates tests should be rewritten to use "look".

Right now the command switch handles "look" by resolving the whole rest of the line as an object name. It then points the main camera at that object, or prints "no main camera" if there isn't one. A separate "gaze" case treats every word but the last as the object name and the last word as seconds, read through Num. It converts the seconds to frames by multiplying by 60 and rounding, then calls Gaze. Gaze writes a line to the console saying the camera "gazes at" the object and how many degrees off it is. So the two verbs differ only in whether a duration follows the name, and that is what I'll use to tell them apart.

My plan is to fold the timed behaviour into the "look" case and drop the "gaze" case. At the top of "look" I check two things: there is more than one word, and the last word parses as a float under NumberStyles.Float and the invariant culture. If both hold, I join the remaining words into the name, call Gaze with the same seconds-times-60 frame count as before, and break. Otherwise the existing one-shot code runs unchanged on the full rest of the line. I'd rather not keep "gaze" as an alias. The goal is one verb, and a second spelling leaves the confusion in place.

I use TryParse rather than Num here because the number is now optional. A failed parse has to mean "no duration", and it must not become an error or a zero. The invariant culture keeps "2.5" reading the same on any machine. The length check stops a one-word line like "look 3" from turning into a gaze at an object with an empty name.

The main edge case is an object whose name contains a space and ends in a separate numeric word. Such a name would now be read as a shorter name plus a duration. Names ending in a digit with no space before it, like polySurface5, are a single word and won't parse as a float, so they are unaffected. I should probably skim the scenes for multi-word names with a trailing number before relying on this. Also, any script that still says "gaze" will no longer match a case. I still need to look at what the default branch does with an unknown verb, so that a stale script fails loudly rather than quietly skipping the step.

For consistency, the Gaze log line should say the camera "looks at" the object instead of "gazes at". Anything that matches on the old wording has to change along with it, and I should search for it. In the Roommates tests, every "gaze X n" step becomes "look X n" with the same durations. That covers starting the story, the exit fade, the title bar timing, the remote and snake buttons, and the phone unlock sequence. The comment in the phone test that talks about ignoring gaze describes the game mechanic, not the script verb, so it can stay.

The tests should show that the timed form behaves exactly as "gaze" did. The title bar's fill and drain balance and the phone button's one-second unlock with its 0.3 second grace period depend on the frame count being identical. Loading the Loader only after the full exit look is another check on this. Plain "look NAME" with no number should still point the camera once. A case with a multi-word name and a duration would be worth covering too, so the name-joining path is exercised.